Many test classes each repeat the same setup: point BRATALIO_DATOS at a fresh temporary folder, then restore the variable and delete the folder afterwards. The copies are drifting apart. MenuCuentasTests, for example, never sets the variable. The data-folder isolation should be defined once and shared by every test class.

Right now IngresoEnrolamientoTests implements IDisposable. Its constructor resets ServidorPrueba.Instancia and sets BRATALIO_DATOS to a per-instance GUID folder under the temp path. Dispose restores the previous value and deletes the folder. The same block appears nearly word for word in IngresoYMisDatosTests, NotificacionesTests, InicioSesionTests, EntregarTests, RecogerTests, SalidaGrupoAsistenciaTests, CabeceraAndroidTests and MenuCuentasTests. The folder prefix is not the only difference. MenuCuentasTests saves and restores the variable but never sets it, which shows how easily the copies drift.

I'll move this into a shared base class, PruebaConDatos, with a virtual Dispose. A helper called from each constructor would still leave every class to remember cleanup. IngresoEnrolamientoTests keeps only the server reset in its constructor. Classes with extra teardown, like RecogerTests and SalidaGrupoAsistenciaTests, override Dispose and call base.Dispose() last. The base class must set the variable in its constructor, because it runs before the derived constructor and any test body. Tests should confirm BRATALIO_DATOS is isolated for each test and restored after it, and that the temporary folder is removed.